In the EDI export loop, the variable that tracks which supplier identification is currently open is named `dateencours`, as if it held a date. That misleads anyone reading how messages are grouped. It should be named for what it holds, with behaviour unchanged.

Inside the loop over `ListDonnee`, the code takes the `IdentificationDuFournisseur` of the brand found through `data[8]` as `key`. It compares `key` against the tracked value and, when they differ, opens a new message. It also records `No_Marque` for the SU and SE parties and resets the store and day. The tracked variable is called `dateencours`, but it never holds a date. It holds a supplier identification, and its junk starting value only has to differ from any real one. The comment already says this, so the name is the only thing out of step. I will rename it to `IdentificationEnCours`, matching the French naming nearby, in its declaration, its comparison and its assignment.

This is a local variable, so nothing outside the method refers to it, and no other file needs to change. The sentinel string, the comparison and the grouping of adjacent rows all stay exactly as they are. For that reason any existing export test should produce identical output. The one thing worth checking is that all three uses of the variable are renamed, so the code still compiles.